Validation failures across the service layer are thrown as `JaldaTec`, a name that says nothing about what the exception is. Every such throw should use a clearly named, application-specific exception type, so the code reads plainly and callers can recognise these errors.

In this service, the CNIC handling strips dashes and throws `JaldaTec` with "CNIC must be 13 digit" when fewer than 13 characters remain. It also throws `JaldaTec` with "Agent found on CNIC No. …" when a query against AM_AGENT_T finds a duplicate, excluding the current AGENT_ID in update mode. The exception name is unclear, and the same type is thrown the same way in the security, HCM and GL services. I am replacing it everywhere with `CustomException`, which is referenced in places as `DordaTia.Utils.CustomException`, rather than adding an alias alongside the old name.

The messages, the 13-digit check and the duplicate query stay exactly as they are. Only the type being thrown changes. Every file that throws or catches the old name has to move together, and a catch block filtering on `JaldaTec` would probably stop matching, so I still need to search the whole solution for it. A test should check that a short CNIC and a duplicate CNIC each raise `CustomException` with the same message text as before.